In the final test report, the missed-answers column and the last footer row collapse whenever the last body row has no misses, even if earlier rows do. Misses on other questions then vanish from the report. The column should collapse only when no question has any missed answer.

In GetBodyControl, after the footer rows are added, the code checks m_missingAnswers to decide whether to squeeze the last column and last footer row to one pixel. That field only holds the figures of the body row last built, so a report where an earlier row has misses but the final row has none gets its missed column collapsed and the data hidden. With no body rows the counter stays 0 and the squeeze applies, which is fine.

I want the decision based on the whole data set. Instead of adding another accumulating counter that the row builder must update, I'll look straight at QuestionAnswersSet, flattening each question's QuestionAnswers values and checking that no answer has IsMissAnswer. With an empty set, All is true, so the empty case still collapses. The field comment should stop claiming GetBodyControl reads m_missingAnswers. A test should build a report whose missed answers occur only in a non-last row and check that the column keeps its width, plus one with no misses anywhere that still collapses.